When any field fails to fill during CALLENIX922 report creation (for example, a missing agency name), the error is silently swallowed. A partly filled PDF is still written and looks like a valid report. Instead, the failure should reach the caller, and no half-filled report should be produced.

Right now every field assignment sits inside one try block whose catch is empty. A null report section or a null agency name in ConvertCase throws, and the remaining fields are left unset. Execution then falls through to PDFMergeFDF2File, which writes the template with whatever was set into the temporary file. The caller never learns anything went wrong, and field order decides what appears. I'll make the catch close the FDF document with FDFClose and rethrow. The merge then only runs when every field was set, and I'll update the comments to match. Rethrowing with a bare throw keeps the original exception type and stack trace.

The temporary file was created earlier, so it still exists but stays empty. Callers need to clean it up, which the test does through DeleteAfter. The test should pin down two things: Create922Report throws NullReferenceException when the agency name is missing, and the file at pdf.filename has length zero.